Exporting the send log or the connection log to CSV uses the same DataSet that the main grid is showing, so the export can disturb whatever log is on screen. Reloading a log that is already displayed can also break the DataGridView. Exporting should leave the displayed log alone, and re-showing a log should reliably refresh the grid without corrupting it. Both matter because users often view a log and then export it.

Right now the two menu handlers pass the form-level DataSets, dtSetLog and dtSetConnLog, into exportLog. Those are the same objects that showLog fills and binds to DataGridView1. So an export re-reads rows into a DataSet that may be the grid's live DataSource, and the grid reacts to those changes. There is a similar problem in showLog itself: it calls getLogDataSet on the DataSet while DataGridView1 is still bound to it. Refilling a bound table in place is probably what corrupts the grid when the user re-opens a log that is already shown.

I'll split the export from the display. exportLog will drop its DataSet parameter and create a fresh local DataSet, then fill it through the same loading path. An export then reads the current data without touching the displayed one. I could instead keep the shared DataSet and detach or rebind the grid around the export, but that would flicker and could change what the user is looking at. In showLog I'll set DataGridView1.DataSource to Nothing before reloading, so the grid isn't bound during the refill. If getLogDataSet fails, showLog exits early and the grid is left unbound, which seems acceptable. A test should show the send log, export it, and confirm the grid still shows the same rows. It should also call showLog twice in a row without the grid breaking.